Level 24's teaching sequence has no test coverage. The intended lesson: swiping (1,3)>(1,4) matches three bees and leaves honey, then swiping (1,5)>(1,4) matches over that honey. The second move has to form a match no matter how the board refills. Level 2's two-move lesson is already checked against many random seeds, and level 24 needs the same protection so that a later level or refill change can't silently break it.

The existing test covers only level 2. For seeds 1 through 12 it starts the level, swipes (2,3)>(2,2), checks that a Line striped fruit appears at (2,2), swipes (3,1)>(2,1), and expects moves to reach 18. The point is that the second move matches under any refill, because a failed swap presumably would not consume a move. I'd like level 24's bee-and-honey lesson checked the same way. Putting it inside the same seed loop, rather than writing a second near-identical test, keeps the seed sweep in one place. The test also gets a name that no longer says "level two" and a comment that describes both lessons.

For each seed I start level 24 from LevelManager, reinit the random state, and swipe (1,3)>(1,4). I then assert that the cell at getCell2(0,4) carries one HoneyFeature layer. I swipe (1,5)>(1,4) and expect moves to be 23, which would show that the second swap counted as a valid match. Finally I expect zero layers on getCell2(1,4), meaning the honey was cleared. I'm inferring the mapping between getCell2 indices and swipe coordinates, so it still needs checking against the helpers.